When a tap in the command-line runner itself opens a URL, such as pressing a dialog's OK that sends the player to the browser, the runner never prints it. Each URL opened during or after a tap should be reported as "opened URL", so scripted runs can confirm external links.

For each tap argument, the loop calls Taps.Tap. Only after that does it record how many entries Application.openedURLs holds. Then it settles and prints every URL past that count. A URL that opens during Settle's frames is caught. A URL opened synchronously inside the tap is not, because it already falls below the recorded count. That is exactly what happens when OK is tapped on a confirm window that opens an external link, like the banner's game site or the other menu's wiki. The new tests tap "OK" and expect a URL, so the runner should report these too.

The fix is to take the count before Taps.Tap runs. Everything the tap and the settle open then lands after the mark. When the tap fails, the early return makes the count irrelevant. If no URL opens, GetRange with a count of zero prints nothing. I'll leave a short comment explaining why the count comes first, so nobody moves it back.